Backspacing in the basis date box doesn't work past a slash. Once "12/" is showing, deleting the slash brings it straight back, so the month or day can't be corrected. Deleting should just delete, while the automatic slashes still appear during forward typing.

Right now txtBasisDate_TextChanged passes the text through DateInputMask on every change. The mask probably appends a slash when the length is exactly 2 or 5, the same as the copies in other forms. Backspacing "12/" gives "12", which is length 2, so the slash is added again immediately. The user is stuck. The mask can't tell typing from deleting because it only sees the resulting string. So I'll keep the last length in a per-box field, lastBasisDateLength, and apply the mask only when the text has grown. I'll update the field after every pass. The re-entrant TextChanged caused by setting Text still runs the mask once more, but the comment already relies on that pass leaving the text unchanged.

The field starts at 0, so a date loaded into the box still gets masked. Clearing the box resets the count, so typing afterwards masks normally. A paste that skips length 2 or 5 gets no slash, but that is probably no different from now. The same looping handler appears in many other forms and in the generic FieldText control, and each needs its own length field. A test should check that typing "12" yields "12/", that one backspace leaves "12", and that typing a digit afterwards gives "123" without a slash being added.